The prize machine needs a way to hold certain characters back by name. Exclusive characters should come only from the activity and the shop. Some characters should never come from the machine at all. Without this, the machine could hand out characters it shouldn't, and that undermines the activity and shop rewards.

Right now this class only filters by product id. isExclusionLimitCharacterName checks exclusionLimitCharacterNames with Array.IndexOf. The prize machine works with character names, and it needs two separate holdbacks. One is for exclusive characters that are reserved for the activity and the shop. The other is for characters the machine never gives. I'll mirror the existing pattern with two public string arrays, exclusionCharacterNames and exclusionNoGaChaCharacterNames, each with its own lookup method. Keeping them as separate lists lets designers edit them in the inspector without code. It also keeps the two meanings apart, which matters because the shop may still grant the exclusive ones.

Both arrays default to empty, never null, so the lookups return false instead of throwing. Matching is exact, case-sensitive string equality on the name. The machine's selection code elsewhere probably needs to call both checks when building its candidate pool. A test should confirm that a listed name is rejected, an unlisted one passes, and an empty list excludes nothing.